Several test classes each carry their own copy of the helper that builds a level scene and waits for "PuertaInicial" to free the player. The copies are starting to drift apart, and PlayerTests uses a different scene name and set of pieces. The tests should share one way of starting a level, so they all start it the same way the game does.

WiredTests and DetailsTests each have an identical private static Level(Action). It registers scene 3 as "Niveles/3 - Nivel" with the rig, overlay, player at the origin, a "PuertaInicial" door and the caller's pieces. It then loads the scene and asserts that Personaje.instance.puede_moverse becomes true within 5 seconds. PlayerTests has a variant under "Niveles/Prueba" without the overlay, and it keeps the player it creates. Since all of them derive from GameTest, I'm moving one protected static Level into GameTest and deleting the copies. PlayerTests keeps its instance wrapper but calls GameTest.Level and then reads p from Personaje.instance.

MechanicsTests registers the mechanic clips itself before building its own scene. A level built through the shared helper probably also needs those clips, because AudioController loads them in Awake. So the Scenes setup that resets Host should register them every time, and MechanicClips can become private. Afterwards the existing Wired, Details, Player and Mechanics tests should still pass unchanged, including PlayerTests now running with the overlay.